Usage reporting from the Help menu no longer lines up with the usage-tracking module list. The help commands still report under the old HelpModule-prefixed module names, while the module set now gives help contents, about, release notes, viewing the log file and emailing the log file entries of their own. Each help action should report under its matching module, so that these clicks are counted against the right feature in the anonymous usage data. The actions, their "Open"/"Close" labels and the points at which they are reported should stay exactly as they are today.

The help commands in this file each call AnonymousUsageAPI.SendUserAction with a module value and an action string. Today they pass HelpModule for opening help, HelpModule_About for the about form's open and close, HelpModule_ReleaseNotes after release notes launch, HelpModule_ViewLog once the log is opened or reported missing, and HelpModule_EmailLog before the log email goes out. The module values are being reworked elsewhere: the project manager now reports under ProjectManager instead of ProjectMenu and Backup, and the QAQC code moves from string-named calls to Core.AnonymousUsageAPI.Module.LabQAQC with a "Window" property. The help names need to follow, so I map each call to its counterpart: HelpContents, HelpAbout, HelpReleaseNotes, ViewLogFile and EmailLogFile.

I only swap module arguments. The about form still reports "Close" in its finally block even if ShowAboutForm throws; release notes still report "Open" only after a successful launch; view-log still reports whether or not the log file was found; email-log still reports before SendLogFileByEMail. I could fold these into one help module with a feature dictionary, like the project manager's "Feature" entry, but separate per-action modules keep each help command as its own bucket and need no extra payload, so a plain rename is the smallest fitting change.

If the old HelpModule_* members are dropped from the enum, any other caller will fail to compile, so I still need to search the solution for leftover references. Each new name must also really exist on AnonymousUsageAPI.Module; a typo would be caught at build time. A test should stub the usage sink, invoke each help command, and check the module and action pair recorded, including the about form's "Close" when showing it throws, and that release notes record nothing when the launch fails.